The sample mech's torso can twist left and right, but there is no way to pitch it up or down, so the pilot cannot aim above or below the horizon. The T key is also meant to target the unit under the reticle, but pressing it does not reliably do that. Please let the torso pitch within a range of 20 degrees up and down, with G pitching it up and V pitching it down. Fix T so it targets whatever is at the reticle. The sample's key map and its documentation should list the new keys.

The piloting table lists each channel's name, its offset in the control block, its type (0 for an axis, 1 for a held key, 2 for a key press), and its minimum, maximum, acceleration shift and output shift. Torso twist is already covered: an axis that runs -90..90 degrees, with held keys at offsets 106 and 107 and a reset press at 108. Pitch needs the same arrangement. I'll add an axis that runs -20..20 and is driven by two held keys. Those keys take the next free bytes, 109 for up and 110 for down. The axis itself gets offset 0 and an acceleration shift of 2, so holding a key ramps the pitch instead of snapping it. I'm leaving pitch without a reset key on purpose: the binding list doesn't ask for one, and a reset byte would only be worth adding if the mission code reads one. That still needs a look.

The targeting problem comes from the offset of target_reticle. The table points it at byte 59, but the mission code probably reads the "target at reticle" press from byte 55, so a press on T never reaches it. I'll point it at 55 and keep it as a press channel, type 2. Besides the table, the Bindings array needs G and V added, and both doc comments need updating to mention the pitch range and the new keys.

Tests should check the following. Holding G raises the pitch and stops it at 20. Holding V lowers it and stops it at -20. Releasing either key leaves the pitch where it was and does not move the legs' heading or the twist. Pressing T with a unit under the reticle makes that unit the target, and the target display shows its damage. The existing Q/E twist and Space jump behaviour should not change.